When the UDF updater throws partway through, SAP's MetadataAutoRefresh stays turned off for the rest of the session. The exception is swallowed, so nobody notices. Metadata refresh should always be turned back on after the update attempt, whether it succeeds or fails.

Right now, when Updater.IsUpdateRequired(true) says an update is needed, I set ConnectionHolder.Application.MetadataAutoRefresh to false and call Updater.Update(). I only set it back to true on the line after that. If Update throws, control jumps to the outer empty catch and the restore never runs. The application then carries on with auto refresh off, and the silent catch hides that anything went wrong. The comment above the code even admits this gap.

The smallest fix is to wrap only the Update call in try/finally and restore the flag in the finally. I'm not adding a restore inside the outer catch, because that catch also covers the IsUpdateRequired check and other work before the flag is touched. There, setting it to true would be wrong, or at least unrelated. Keeping the outer catch as it is means exceptions are still swallowed, which is outside this change. I'll update the comment to match. A test should make Update throw and then check that MetadataAutoRefresh is true afterwards. It should also check that the success path still ends with the flag set to true.